Derived transfer classes have no common way to have the maintenance tool run one command (backup, restore, license, add-on or OS update) for their device over the connection given in the ProSave parameters, and to learn whether it succeeded. Each would repeat that setup. One shared way to run a command and get a pass/fail answer is wanted.

The base transfer class already holds the ProSave parameters in proSaveParameter and the device mapping in DevMapping, but it has no way to run a tool command. I will add a protected helper that takes the command and one extra parameter. It builds the tool's arguments from what the class already knows. The device type is proSaveParameter.ProSaveName, falling back to DevMapping.ProSaveDeviceName when the parameters or that name are null. The link and link parameters come from TransferMode and TransferParameter, or are null when there are no parameters. The language id is the current UI culture's LCID, and the error and reserved slots start as null. It returns whatever ProSaveAutomationEx.ExecuteCmd reports.

I call through the AsyncExecuteCmdCaller delegate's BeginInvoke and then wait at once in EndInvoke. The call therefore still blocks the caller, but it probably runs on another thread, so the tool does not run on the caller's thread. I still need to check that the delegate's ref arguments match ExecuteCmd. I pass mode 0. The installer's OS update passes 1 and subscribes to the tool's text and finish events, and this helper subscribes to neither, so I want to confirm that 0 is the right mode for that. Tests should pin down the device-name fallback, null link values when there are no parameters, and that a false result from the tool comes back as false.